The host's UI setup switches off raycast targeting on the hovered-item information text, even though that text is a world-space TextMeshPro that GUI raycasts already ignore. The step adds noise and a misleading comment. Setup should be simpler, with pointer interaction unchanged.

Right now the setup creates "Information Text" under "Information" on the canvas with a TextMeshPro component, not a TextMeshProUGUI. It then fetches that component and sets raycastTarget to false. The comment beside it admits the point: the GUI's raycasts pass through a world-space text anyway. So the assignment probably changes nothing. It only implies the text could block the pointer, and that misleads whoever reads this setup next. I am dropping both the line and its comment. I am not switching the component to TextMeshProUGUI to make the flag matter, because keeping it as TextMeshPro is what lets the pointer reach the slots beneath it.

The risk is that the flag does have some effect I am not counting on. Other code probably reads or sets raycastTarget on informationText2, so I still need to check. A test should put the pointer over an inventory slot while the information box sits beside it. It should then confirm that hover and click still reach the slot, including the shipping bin slots built just after this.